When one file of an update fails to download, the dialog shows it as "Descargado" and advances the install progress as if it had arrived. A failure when starting a download can stall the dialog. Failed files should appear in the results report while the remaining files still download and install.

Today DownloadClient_DownloadFileCompleted only checks e.Cancelled. Whenever e.Cancelled is false it sets FilaActual.Estatus to "Descargado" and increments Barra_ProgresoInstalacion by 100, even when e.Error carries a failure from the asynchronous download, such as a file missing on the server. A synchronous exception while starting the download is handled separately: the catch adds an UpdateFileInfo to ListaErrores and goes no further. The completed handler never runs for that file, so the dialog probably never moves on to the next file or reaches the completed state.

I want one path for both cases. The catch will call the completed handler with an AsyncCompletedEventArgs that holds the exception, with cancelled set to false and no user state. The handler then branches on e.Error. On an error it records FilaActual's name, version and e.Error.Message in ListaErrores. Otherwise it marks the row downloaded and advances the install bar. The row refresh and the reset of Barra_ProgresoDescarga still run either way. I still need to check that whatever follows in the handler, probably the step to the next file, runs in both branches. A test should serve only some of the requested files and confirm three things: the missing one shows up in the results report with its message, the others install, and the dialog still reaches "Estatus: Completado!".